If _OnChangeCnt or _ChildrenCnt goes up during a polling pass, for example while items are being added, that change can be lost. The "previous" value ends up matching the new count, so the next pass does not regroup the current or archive items. Any change made during a pass should cause a regroup on the next pass, as already happens for HDA command changes.

Right now the polling pass snapshots only _HDACommandChangeCnt at the start. It then compares _OnChangeCnt and _ChildrenCnt against their Prev fields to decide whether to regroup the current items and run SortHDAItems. At the end it copies the live _OnChangeCnt and _ChildrenCnt into _PrevOnChangeCnt and _PrevChildrenCnt. If either counter is bumped after the test has read it but before that copy, Prev already equals the new value. The next pass then sees no change and never regroups. The HDA counter avoids this because its snapshot is what gets stored as Prev.

I'll apply the same pattern to the other two counters. I'll capture both next to the HDA snapshot and store those captured values as Prev at the end. The conditions keep reading the live fields. That can cause an extra regroup on the next pass, but it never loses one, and that is the safe direction. I'll make the same edit in every Sk device class that shares this loop so they stay consistent. A test should bump _ChildrenCnt or _OnChangeCnt mid-pass and check that the next pass still regroups.